Region labels and doc comments across the tarification orchestration objects still carry internal tracker references such as "TP30621", "TP33074" and "PROD00034294" in front of their feature descriptions. Those numbers mean nothing to anyone reading the code without access to that tracker. They clutter the names shown when regions are collapsed, and they tie the source to an external system. Please strip these ticket prefixes and keep the descriptive feature text, so regions and version notes read cleanly. Code behaviour must not change.

In this class, several `#region`/`#endregion` pairs and one `<version>` doc tag start with a ticket identifier followed by " - " and then the feature description. Examples are the microcredit block around `EstAffaireVrAsynchrone`, the rate-label block spanning `TauxTAEA` to `TauxMajorationER`, and the version note on `ProduitCommercial`. The same pattern runs through sibling files such as the policy filters and the caution and co-contractant members, so this is one sweep across the module and not a local tidy-up. In each label I only drop the ticket token and its separator. The rest of the text stays exactly as it is, including the "B2T 8.x" release markers and the French wording.

I have to keep every `#endregion` label matching its `#region` label. The compiler ignores the text, but the mirrored labels are how readers pair regions, so the two edited lines need identical text. Some endregions in these files are bare, and those stay bare.

I am deliberately not changing everything that looks like a ticket. The "Tp 36700" region and the `<version>B.2 - T.P - V5 - 30621</version>` tag are left as they are. The version tag is a release string in its own format, and I would rather not guess how far to trim it. Bundling reformatting into this sweep would blur its purpose.

Nothing executable changes, so no new test is needed. The check is that the project still compiles, which matters for region nesting, and that the existing tests still pass. A grep for "TP" followed by digits within region lines should then show nothing, since the kept "Tp 36700" does not match it.